The MitarbeiterDialog tests for working times each build and tear down the main window by hand. They create a MainForm with a FolderForm, wrap the dialog in Try/Finally, dispose both forms and clear MainModule.MainWindow. A shared scope for the main window already exists, but it does not include the folder list, so these tests cannot use it. The copies make the tests long and easy to get subtly wrong. I want every test that needs the main window with its staff folder to set it up in one consistent way, with cleanup guaranteed, and with no change to what the tests check.

In the working-times tests, the insert test and the plan-edit test both assign MainWindow a new MainForm whose FolderForm is set to a fresh FolderForm. Each then opens the MitarbeiterDialog inside a Using block within a Try, and in the Finally disposes MainWindow.FolderForm and MainWindow and sets MainWindow to Nothing. That Finally step keeps a half-torn-down main window from leaking into later tests when an assertion fails. The deactivation tests do the same setup, but they run the cleanup after the Using block with no Finally at all. If an assertion fails there, the forms are never disposed and MainWindow stays set.

MainWindowScope already does this job for the grid and calendar tests. It sets MainModule.MainWindow on construction and disposes and clears it on Dispose. It creates a plain MainForm without a FolderForm, though. The Mitarbeiter dialog refreshes the staff folder on save, so these tests need the folder list and couldn't use the scope. That gap is the real reason the hand-written copies exist.

I'll extend MainWindowScope instead of adding a second helper. Its constructor will create the MainForm with a new FolderForm, and Dispose will dispose the FolderForm before the main window and then clear the reference. I'll update its doc comment to mention the folder list and dialogs. A separate variant such as a folder-aware scope would split the same lifecycle across two classes with almost identical code. Existing users of the scope now also get a FolderForm. That should be harmless, since a real started program has one too, though it is worth a quick run of the grid and calendar tests to confirm. The disposal order matters: the FolderForm is disposed first, while MainWindow still points at the form, and MainWindow is cleared last.

With the scope in place, each test opens the window scope as the first resource in the same Using statement as the dialog (and MessageBoxes where needed). Using disposes resources in reverse order, so the dialog is disposed before the main window, just as the nested blocks did before. The insert test keeps its DialogAnswer setup outside, and its asserts about the questions asked and the ST_PLAN rows still run after the scope closes. The plan-edit test keeps its check that the ABWESEND entries are gone. The deactivation test gets the same treatment, which also gives it the disposal on failure it lacked.

The test assertions themselves stay the same, and the refactor is pinned down by those same assertions still passing: the OK result from Accept, the questions for Arbeitszeit, Berufsgruppe and Tagesansicht, the "Plan bearbeiten" message, the deactivation label text, and the database counts. It is also worth checking that MainModule.MainWindow is Nothing after each test so later tests start clean.